The ServiceStudio.Model source files have built up many `using` directives for BridaNia and ServiceStudio namespaces that nothing in the files references any more. This clutters the headers, hides the real dependencies, and keeps analyzer warnings noisy. The wanted outcome is trimmed headers that list only the namespaces each file needs, with behaviour left unchanged.

In this file the header still imports BridaNia.Micro, the Implementation namespaces for IO, Builders, Canonical, Logic, Queries and Widgets, their public Model counterparts other than Model.Logic, Model.Properties, and RuntimeCommon's Exceptions and ConcurrencyUtils. As far as I can tell the code below no longer resolves any type through them. I remove only those. Applications, Oml.Signatures, Signatures, Model.Logic, the MetaModel entries, RuntimeCommon and ObjectKeys stay, because the file still uses them.

The sibling files get the same cleanup. Some of them also gain `partial` on classes such as ValidSignaturesCollection, SystemActions and DataSet, but this file needs no such change. The main risk is ambiguity and extension methods: removing a namespace can silently drop an extension method or change which overload is picked. So a clean build is the real test, and I should probably confirm that no warnings appear and that the existing model tests still pass.